In the job queues grid, the row-highlighting handler stores the NUMBER_OF_JOBS cell in a variable called activeJobs. The value is the number of jobs in the queue, not the number of active ones, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Today dataGridJobQueues_RowPrePaint reads the NUMBER_OF_JOBS cell for the row being painted. It trims the value, and if the string is not "0" it paints that row's background yellow. The Italian comment says the highlight is for jobs submitted to the queue. The variable is still called activeJobs, which suggests running jobs and hides that the value is the queue's job count. This belongs with a wider cleanup of misleading local names across the project, so I rename it to numberOfJobs.

I keep this to a pure rename. The string comparison, the Trim, and the Value.ToString() call stay as they are. The call would throw on a null cell value, and there is the question of whether a row ever needs its colour reset. I leave both alone here, since mixing behaviour changes into a naming pass makes it harder to review. Nothing outside this method refers to the local. A test only needs to confirm that a row with a non-zero count still turns yellow and a row with "0" does not.